Opening the challenge-the-lords rank screen does not request the event's rank info. The lords tests have to call the control's GetRankInfo themselves after the screen opens. The screen should ask for the ranks itself when it opens and show its personal rank page, so the tests reflect how players actually use it.

Today the lords test keeps a reference to the fresh ChallengeTheLordsControl only so it can call GetRankInfo by reflection once ChallengeTheLordsView is open. That hides a real gap: in the game, nothing on the screen asks for 127_1. The fix belongs in the view. When it opens, it should call the control's GetRankInfo, and on the PersonRank subtype it should open its child page, ChallengeSoloRankView. That page gets its gameObject from the "soloRank" child, and the view closes it again before the screen itself closes. Keeping the request in the control and triggering it from the view's open hook follows how the preview screen already asks for 127_1.

With that in place, the test no longer needs the control field or the manual call. It still has to create a fresh control so the request path exists. The closed-event test should still see "The lords event is not open" and the view closed, now driven only by the view's own request. LordsShowTests also needs a fresh ChallengeSoloRankView, and it should check that the personal rank page opens and lists the ranks that arrive.